In the scenes our tests build, the keys and the stick do not walk the player the way the screen shows. Pressing W moves the player down the screen rather than up, and D moves them the wrong way sideways. A player who walks into a door with the stick can also miss the trigger and never change scene. The tests only check that W lowers the world z, so they miss all of this. Movement should match what the camera shows. Walking by stick into London's door should bring the player into the first section, and tests should hold both in place.

The key test today holds W, and then the pad's left stick tilted up, for a few frames. It only asserts that the player's z has dropped by more than one unit. That matches what the game's walking does, since forward goes toward the world's -z. It says nothing about the screen. The camera our scene builder makes in BuildCamera is rotated Euler(90, 0, 0), looking straight down with the screen's up along +z. So the W walk the test approves of actually moves the player down the screen, and D, which is never tested, moves them toward screen-left.

I want to fix the view rather than the walking. The walking is the game's own code, and the camera here is built by our scaffold to stand in for the game's prefab. Turning it to Euler(90, 180, 0) puts screen up toward -z and screen right toward -x, which is probably how the prefab camera faces. I'll note that in the BuildCamera comment so nobody turns it back.

The test should then ask the question a player would ask. For W, D, the stick tilted up and the stick tilted right, I'll project the player's position before and after through HideBlocking.CurrentCamera with WorldToScreenPoint. The on-screen move has to point along the intended way: its dot with the direction must exceed 0.9 of its length. It also has to be longer than 10 pixels so that a tiny twitch doesn't pass. The keyboard controls get 1f and then 0f, while the stick gets the direction vector and then zero. I'll branch on whether the control starts with "<Keyboard>", since checking for an ending in "w" no longer covers D. The test now needs UnityEngine.SceneManagement.

Doors are the other half. Clicking the ground has been the only walk tested end to end, and it starts from NewGame, so walking through a door by stick has never been exercised. The door boxes are made by OnCollideChangeScene with no scale set, so they are probably unit-sized. A key or stick walk may step further along z in one frame than the box is deep and skip over it. A player walked by keys stands half their height above the ground, while a player at the end of a mouse walk stands on it, and the box has to reach both. I'll scale each door box to (1, 3, 2): two deep along z and three high. The Doors comment will say why.

To cover this, I'll fold it into the ground-click test and rename it. It starts from CharacterCreation, presses confirm, and waits until NeedScheduleCalculate clears. It then names the player Robin Reed, confirms, and waits, for at most 1000 frames, until Intro_London is loaded and the game is neither unloading a scene nor fading. It tilts the stick toward Section_00_Transition as the camera shows it, meaning the normalized screen-space vector from the player to the door. It expects the atlas's current scene to become FirstSection within 300 frames, releases the stick, and waits for Program.GameRunning. After that the existing click-to-walk part runs from there.

The aim is to pin down two things. The controls must follow screen directions on both keys and stick, and a stick walk aimed by the screen must actually carry the player through a door. If either the camera orientation or the door box size regresses, one of these assertions should fail, with a message that names the control and the on-screen move, or where the player stood and in which scene.